BitmapMeshText.Format is supposed to word-wrap text that doesn't fit on screen. Today it only wraps when the text reaches into the screen's left tenth. A centred label therefore wraps, but a left-anchored label that starts mid-screen runs on past the right edge. Format should also wrap text before it reaches the right tenth of the screen, so left-anchored labels stay readable.

Right now Format calls ApplyChanges, converts renderer.bounds to a screen rectangle through ToScreenSpace, and checks only whether its x is below Screen.width / 10. It uses the same test inside the greedy loop, where each candidate line is rebuilt and measured. For centred text, growing width pushes the left edge toward zero, so the left-only test works. A left-anchored label grows only to the right, so x never changes and the test never fires. I'll keep the rectangle ToScreenSpace returns in a local and test both sides: x below a tenth of the width, or xMax above nine tenths. Mirroring the bound keeps the margin symmetric. Both the first check and the per-candidate check need the same condition, or the loop would accept lines the first check rejected.

A word that overflows on its own still gets its own line. The splitting on single spaces, with newlines and repeated spaces left alone, stays as it is. The test should use a left-anchored label at the screen's centre under an orthographic camera with fixed glyph advances. It should assert that "aa aa aa aa" comes back as "aa aa\naa aa", which pins down where the right-side wrap falls.